Importing a symbol table leaves the file open after the import ends, whether it succeeds or fails, so the file stays locked until the process releases it and cannot be edited, replaced or deleted in the meantime. Importing from an S7/TIA project has a similar problem: when saving the loaded symbols fails or throws, the AGLink symbol handle is not released and the temporary file is left on disk. Every import should release what it opened and clean up after itself on both success and failure, so repeated imports do not lock files or pile up temporary files.

In the symbol table import, a FileStream is opened with FileShare.ReadWrite and wrapped in a windows-1252 StreamReader inside a try block. Nothing disposes either of them. The catch path returns IMPORT_FAILED and the normal path falls through to return string.Empty, so the stream is held until finalization on both paths. The fix I want covers every exit, including the early returns inside the try. I plan to declare the stream before the try and dispose it in a finally. Wrapping the whole body in a using would also work, but the existing try/catch/return layout makes a finally the least disruptive choice. Disposing the stream is enough, because the reader has nothing of its own to release. The constructor itself can throw, for example when access is denied, and then the variable is still null. That is why I dispose with a null-conditional call.

In the project import, the code calls Path.GetTempFileName and then Symbolic_SaveAGLinkSymbolsToFile. If ret is non-zero, it returns OPEN_PROJECT right away, leaking pHandle and leaving the temporary file behind. The catch does the same. On both failure paths I'll call Symbolic_FreeHandle and delete the temporary file. For the catch I'll hoist tmpFile outside the try, because a variable declared inside the try is not in scope in the catch, and I'll check it for null because GetTempFileName may have thrown before the variable was assigned, and in that case there is nothing to delete. I still need to check that the success path already frees the handle and removes the temporary file after reading its bytes, so that I'm not adding a double free.

Tests should check two things. After a failed or successful table import, the file can be opened exclusively or deleted. After a forced save failure in the project import, no new temporary file remains.